There is no test proving that a castle saved while on the main scene is restored intact after a restart. The restored castle should have the same rooms and points, and the throne room's joints should be reconnected. Without that check, save/load regressions can slip through unnoticed.

The castle tests already cover things like gold generation and camera centring. None of them saves a castle and loads it back. I want a test that registers a player, records a description of StaticGameUtility.castleData, and forces a save through SaveGameStateManager.OnCastleChanged(true) followed by a frame. It then restarts, loads the first scene, reaches main, and compares the descriptions. One catch is that the tutorial's first dialog lifts the castle out of sight, so a save taken right after registering would probably record the moved position. I reset the ConstructionSingleton transform to zero before saving.

Comparing the data alone would not catch broken physics wiring, so the test also finds the single BuildingPiece with id "room-throne". It checks that four of its points have a BreakableBuildingJointController whose controlledJoint.connectedBody is the throne's Rigidbody2D. That pins down that the joints are rebuilt against the restored room, not left dangling. If this test fails, the loading code still needs a look.